Several spots in the manager code use numbered placeholder names such as criteria2, path2, row2 and results2. These names say nothing about what the variable holds, so the code is harder to read and review. Each should get a name that describes its contents, with no change in behaviour.

In the grid validation code, the second Criteria built for propertyDefinition is called criteria2. The comment above it already explains what it does: it fetches key field values with aliased pick lists, so error messages show readable values and not stored codes. It gets one Projection per key PropertyDefinition and is then passed to Execute. I want to call it keyValueCriteria. That name matches the comment and sets it apart from the earlier query in the method. The same clean-up applies elsewhere. In import, path2 becomes documentsPath. In export, row2 becomes conditionRow and results2 becomes queryRows.

This is a local rename only. I keep the object initializer, the projection loop, the Execute call and the "Id" alias lookup as they are, including how the code handles an IndexOf result of -1. I rename each variable at every use in its scope so the code still compiles. I also check that each new name does not clash with an existing local or field. Because the renames do not change behaviour, the existing tests should pass unchanged and no new test is needed.